When the grid overlay is drawn, a new hatch brush is created for every cell and never disposed. Over repeated redraws this leaks GDI handles, and long-running capture sessions can eventually fail to paint. Each brush should be released right after it is used.

Inside the nested loop over grid cells, the code builds a fresh HatchBrush (Percent50, black) and passes it straight to g.FillRectangle for a cell a quarter of gridSize wide. Nothing holds a reference to it or disposes it. Each brush wraps a native GDI+ object, so they pile up until finalization, one per cell per redraw. The Color c computed just before is not used by the fill.

The smallest fix is to wrap each brush in a using block around the single FillRectangle call, so it is disposed at once even if drawing throws. Creating one brush before the loops and reusing it would avoid the repeated allocation. I keep it per cell for now, since that leaves the loop's structure and what it paints exactly as it is. The rectangle coordinates stay as they are, so the pixels drawn should not change. A test can only check that the rendered overlay looks the same; the leak itself is hard to pin down in a unit test.